In FixUi, the code that attaches the message receivers for the city news icon and the sport reminder icon reaches the GameObject through a needlessly long chain. It goes from the GameObject to its transform and then back to the same GameObject. This is confusing to read, and it should be simplified with no change in behaviour.

Right now guiCity and guiSport are built with Tool.BldGuiTt. A MsgRecvr is then added through guiCity.gameObject.transform.gameObject, and the same for guiSport. A Transform's gameObject is the GameObject that owns it, so that detour lands right back where it started. The component is already added to guiCity.gameObject and guiSport.gameObject. Nothing is broken here. The round trip only adds noise, and it suggests to a reader that the target object might be some other object, such as a parent or child.

I'll call AddComponent<MsgRecvr>() on guiCity.gameObject and guiSport.gameObject directly. The tipDir and tipTxt assignments stay as they are, using Dir.L and the TIPS_CITY_MSG and TIPS_SPORT_MSG constants. The component still ends up on the same object, so the tooltips behave exactly as before. It's worth a quick search for the same .gameObject.transform.gameObject pattern elsewhere in the project, but I'll leave those for now. A sanity check should confirm that each icon still carries one MsgRecvr with the expected direction and text.